In card view, each card's background fill and frame are painted from a different rectangle than the card bounds used for hit testing and for deciding which cards are visible. The painted card can disagree with where clicks land. Card painting should use the same bounds as the rest of the card logic.

The card painter builds its fill rectangle, and later its frame rectangle, by calling this.a(rowElement.cma(), true). The rest of the card code uses cly() as the card's bounds. The visible-card loop calls a(card.cly(), true), point-to-card lookup tests jcnc.cly().Contains, and GetItemAt converts cly() before testing. So painting is the odd one out. I am switching both painting calls to cly() so what is drawn matches what is hit-tested and scrolled. Moving every other caller over to cma() instead would be a much wider change and would go against the convention already established.

Everything else stays as it is. formatStyle2 still provides the brush, a null brush still fills nothing, and frames with zero height still draw nothing. The comment above the frame code still gives its worked example in terms of cma(), so it probably needs rewording to match. A test should paint a card and check that the fill and frame edges line up with a(cly(), true). It should also check that a click just inside a painted edge resolves to that card.